The player revive zone leans on global state: the local player singleton, a static player manager, the lobby cache, the label and ghost managers, and run data for the party's revive count. It cannot run or be tested outside the full game. It also has real faults. Revivers are cleared before the revive is recorded, so nobody gets credit. The server never fills the revive bar while someone is reviving. The zone's visual never reacts when revives run out. I want the zone to work from the injected player manager and network identity, with the party's remaining revives shared over the network.

Right now the zone takes its answers from globals. `GameData.Instance.LocalPlayer` tells it who the local player is and supplies the reviver. `GameplayPlayerManager.NUmberofPlayers` and `IsPlayerAlive` answer player questions. `runData.CurrentRevives` holds the party's revive budget. `Player.LastCachedLobbyList` turns client ids into names. Labels and ghosts come from `PlayerLabelsManager` and `PlayerGhostManager`, and `Start` snaps the zone onto a graph through `GraphUtility`. The injected `playerManager` is already there, and `NetworkManager.LocalClientId` gives the local identity without any singleton. So I want every player query to go through `Identities.Count` and `IsPlayerInGame`, and every "am I the local one" check to compare against `LocalClientId`.

There are three real bugs. In `OnTriggerExit`-style completion, `reviversInZone.Clear()` runs before `RecordRevivePerformed`, which builds its reviver list from that same collection, so it always sees nobody. I'll call `ReviveIfOwner` first, do the recording and ghost handoff, and clear the list last. In the server `FixedUpdate` path, `if (!IsServer || IsBeingRevived()) return;` means progress only ever decays and never grows. I'll split that: while being revived, the server adds the increment scaled back from `GetReviveIncrement(false)`. That works out to the fastest reviver's speed times the revived multiplier per second. A full bar calls `StartReviveSequenceRpc` and `HandleRevive`. Last, `reviveVisualiser.Active = reviveVisualiser.Active` does nothing; it should become `newValue > 0` when the count drops.

For the revive budget I'll use a static `NetworkVariable<int> CurrentRevives` that the host decrements, and listen through `OnValueChanged`. I could have pushed a networked counter into run data instead, but that keeps the zone tied to an object it mostly uses for bookkeeping. `runData.RegisterRevive()` was also being called as a side effect of every `GetReviveIncrement`, which is wrong in a getter. The Lerp now reads a per-zone `numberOfRevives`, bumped once per recorded revive. One change to watch: the tutorial branch that called `SetRevives` goes away, so tutorial runs will decrement like normal ones. That needs a look.

Analytics moves to `analyticsService.LogEvent` with a `ReviveEvent` that holds the dead player's id, up to three reviver ids, and the source. The `ReviveSource` values become `LastManStanding`, `ArchmagesBlessing` and `PlayerRevive`, and the enum definition needs to match. Reviver names in the debug log become raw client ids, since the lobby cache is gone. The local-stat bookkeeping in `runData.LocalRevives` and the MPC dialogue calls go too. So do the `areaData` register and auto-revive hooks in spawn and despawn. Whoever relied on those probably has to subscribe through `OnSpawned` instead, and that needs checking.

Other pieces get smaller replacements. Showing and hiding the indicator toggles `reviveVisualiser`. The ghost is taken from `PlayerGhost.AllGhosts` as the first inactive one, so it may be null if the pool is empty; the existing `if (playerGhost)` guards cover that. `SetGhostReferenceRpc` activates the `PlayerGhost` on each reviver. `AssurePosition` uses `NavMesh.SamplePosition` within `ReviveRange` and keeps the zero-vector "not found" check, and `Start` calls it. `TryReviveOnOwner` and `RevivePlayer` take the reviver that entered the trigger instead of looking up the local player. I'm also adding `IsPlayerInZone` and `Progress`, plus a default and an `IntPtr` constructor, so the component can be created natively by the test harness.

Tests should check that, on a host, standing in the zone fills progress until the revive fires. They should check that a revive by a teammate lowers `CurrentRevives` by one and hides the visualiser at zero. They should also check that the logged `ReviveEvent` carries the actual reviver ids rather than an empty list.